A filter placed on a bin column (a measure column split into bins) behaves wrongly. It is applied to the aggregated groups after grouping, so it keeps groups whose summed bin values fall under the limit. It should keep the bins themselves, the way a filter on a dimension works. A "less than 3" filter on bins of width 2 should return bins 0 and 2.

Right now the WHERE-building loop adds a MeasureCondition on the column expression only when the column is not IsMeasure. Having() takes every filter whose ColumnInfo.IsMeasure is set and compares the aggregated value. A bin column still carries IsMeasure, so its filter goes to HAVING against an aggregate of the bin expression. That matches groups whose bins add up under the limit, not the bins under the limit. The bin key, such as FLOOR(Amount/2)*2, is really a grouping expression, so the condition belongs in WHERE on the raw expression.

I'll let the WHERE path also handle IsMeasure columns that are IsBin, and leave IsBin columns out of Having() so the filter is not applied twice. I'd rather not clear IsMeasure on bins, because other code probably still relies on it for formatting or aggregation. The test should group Amount by a width-2 bin with a LessThan 3 filter and expect exactly the rows 0:1 and 2:2.